Three test suites each stand in for the Commander's device side in their own way. They subscribe a probe to the request topics and publish a reply built from each request. ScreensTests has a private helper for this. UiTestKit and PackageScanTests each hand-write an autopilot switch with their own subscribe loop. The goal is one shared way to fake a device answer, so all three suites behave alike and new tests don't copy the boilerplate again.

ScreensTests keeps a private `_mediator` and an `Answer<TRequest>` helper. The helper takes a probe from the base class's `SubscribedProbe(Sys, topic)` and gives it a `DelegateAutoPilot` that republishes the reply on the reply's topic. UiTestKit's `PlayDevice` and the PackageScanTests constructor do the same work, but with one probe serving several topics through a type switch. UiTestKit waits for each `SubscribeAck` with `Wait`. PackageScanTests sends `Subscribe` and never waits for the ack, so its device probably could miss an early request. The ScreensTests helper already has the right shape: one probe per topic, typed requests, and a reply given as a topic and message pair.

I'll move `Answer` into `CommanderNodeTestKit` as a protected method that looks up the mediator itself. Then ScreensTests loses `_mediator`, the constructor line that set it, the private helper, and the `Akka.Cluster.Tools.PublishSubscribe` and `Akka.TestKit` usings. Its existing calls, such as the one in `OperationModeIs`, resolve to the inherited method unchanged. The other two suites become one `Answer` call per topic and drop their now-unused usings. I keep the per-topic probe and don't generalise the multi-case switch, because a single typed handler per topic is simpler. The replies must stay exactly the same, and the existing screen, UI and package-scan tests should keep passing.